The Android UI code is hard to read. There is a misspelled listener class name, and activities assign their title twice in one statement (Title = Title = ...). There are also inconsistent view lookups and cryptic local names. Please clean these up so the code reads clearly, with no change in behaviour.

In the login view's OnCreate, the password field wires its keyboard Done action to LoginCommand through GeneralOnEdtiorActionListener, and that class name is misspelled. The register label is fetched with a cast, (TextView) FindViewById, while the password field uses the generic FindViewById<EditText> form. The title line reads Title = Title = ..., a harmless but confusing double assignment. I'll rename the listener class to GeneralOnEditorActionListener. That means every user of the class has to change with it, including the register view's email field, and any other references still need a search. I'll switch to the generic lookup and drop the redundant assignment.

None of this should change what happens at runtime. Done still runs LoginCommand, the underline flag is still ORed onto the existing PaintFlags, and the title still comes from IAppInfoService. While I'm in the other views, I'll also rename cryptic locals (bi, n, a, rl, mkr, dima) and the misleadingly named methods. The only real check is that the build succeeds. A quick manual test should confirm that Done still triggers login and registration.